The score label script keeps its digit-building helper in a field called `numm`. That name says nothing, and the same cryptic name turns up as a parameter in the number controller. Readers have to trace the code to find out what it holds. Give it a descriptive name so the label code reads plainly. Behaviour must not change.

In `Score`, `Awake` reads the saved score from PlayerPrefs, which gives 0 if nothing was saved. It then fetches the `NumberController` component from the `number` GameObject into a field named `numm` and calls `setLabel`. `setLabel` destroys any old label and asks `numm.getNumber(num, 0.4f)` for a new one, then parents, positions and scales it. The name `numm` is unclear. It also clashes with the integer parameter of the same name in `getNumber`, which the number controller is renaming to `number` alongside `spacing` and `digitN`. Renaming the field to `numberController` matches its type and removes that confusion.

This is a pure rename of a private field, so nothing outside `Score` refers to it. Both uses, in `Awake` and `setLabel`, have to change together. Other label scripts that call `getNumber` probably hold similar fields and still need a look. There is no logic change, so the test is that it compiles and the label still renders the saved score at the same offset and scale.